The guild action codes for wages, red packets, rank rewards and guild team dungeons currently sit at 1400–1413. They need to move into the 1700 block, so each keeps its offset: wages at 1700 through quit-team at 1713. The scene action codes that go out on the same int-action message are moving into the same 17xx area. The client's outgoing numbers must match what the server expects, or these guild features stop working.

Right now GuildAction gives the guild wage, red packet, rank reward and team dungeon entries fixed literals from 1400 to 1413: REQUEST_WAGES = 1400 through QUIT_TEAM = 1413. Earlier entries such as REQUEST_DELATE_INFO and DELATE_CHAIRMAN alias other constants instead of using literals. The scene actions in MsgAcitonType are moving from 1260–1265 to 1720–1725, and the player test's canned answer for flying to a scene now keys on action 1721. So the action numbering is being reorganised into the 17xx range, and the guild block has to start at 1700. I keep each entry's offset from its base so REQUEST_WAGES stays the block's first value and QUIT_TEAM its last. I could have defined the entries relative to a base constant, but the neighbouring enums use plain literals, so I stick with literals and keep the edit easy to compare against the server's table.

The new guild block runs 1700–1713 and the scene block starts at 1720, so the two do not overlap. I still need to check that nothing else in either enum already uses 1700–1713. I also need to search for hard-coded 1400-range numbers in handlers or test fixtures that bypass the enum, because those would silently break. A test should send one of these guild actions, for example REQUEST_WAGES. It should assert that the recorded pt_action_int_d003 line carries action 1700, the same way the scene test now checks for 1721.